The number-shortening helper on the overlay is called `ShortHeal`, yet it also formats damage totals through `MeterNumber`, not only healing. The name misleads anyone reading the meter code. The helper, and every place that calls it, should carry a name that says what it does, with no change in output.

`ShortHeal` is an internal static on `OverlayWindow` that compacts a long. Values of 1_000_000 and above take a different path from smaller ones. Its uses have outgrown its name. `MeterNumber` picks it whenever `ShortNumbers` is set, so damage and DPS figures pass through it too. The row builder and the in-place row refresh call it for the `row-hps` and `row-healing` cells. I am renaming it `ShortNumber` rather than adding a second, general helper that forwards to the old one, because two names for one formatter would invite drift. I am not changing the body, so output stays the same.

Every caller has to move together, or the build breaks: `MeterNumber`, the `Cell` calls that build the heal columns, and this refresh loop over `visualGrid` TextBlocks by Uid. Nearby misleading locals and test helpers get the same treatment: `beforeOpacity`, `fightEnded`, `WindowFromPoint`, `timeNs`. The existing overlay self-checks should still pass unchanged. That is the test: the same formatted text before and after.